Elliptical arcs built from a bounding rectangle and a start/sweep angle come out wrong. Arcs with a positive sweep are drawn in the opposite direction. On ellipses that are taller than they are wide, the endpoint also lands in the wrong spot. Pie and arc outlines should follow the requested angles in Y-down coordinates, whatever the rectangle's proportions, so the rendered shapes match their angles.

Two things go wrong when the arc is built. First, the ArcSegment gets SweepDirection.Counterclockwise whenever swAngle is positive and Clockwise otherwise. The comment treats positive as counterclockwise, but in this coordinate space Y grows downward, so a positive angle turns clockwise on screen. The arc therefore sweeps the wrong way around the ellipse and traces the complementary portion. I'm inverting that mapping so positive means Clockwise. Zero then falls to Counterclockwise, which is harmless because a zero sweep draws nothing.

Second, the point-on-ellipse helper picks num as the larger semi-axis and num2 as the smaller. The polar-radius formula that follows uses num squared and num2 squared. It probably expects num to be the horizontal semi-axis and num2 the vertical one, because the endpoint comes out right for wide rectangles and wrong only for tall ones. When Height exceeds Width the axes swap, so the endpoint lands as if the ellipse were rotated 90°. I'm making the else branch assign Width/2 to num and Height/2 to num2, so both branches agree and the comment says horizontal/vertical. I'm leaving the if/else in place rather than collapsing it, to keep the edit small. The large-arc test (at least 180°) and RotationAngle stay unchanged.

Tests should cover a tall ellipse at 0°, 90°, 45° and a negative angle, checking the returned point against the parametric position. They should also check that positive and negative sweeps set Clockwise and Counterclockwise respectively, and that a circle is unaffected.